When a new invoice is saved from the invoice form, its tax value is not written to the database. The Tax column in T_Invoice stays empty for new rows. New invoices should store their tax from the start so that later printing and reporting have it.

In frmInvoice, the save routine builds an UPDATE when an ID already exists ("where ID = " & intID). Otherwise it builds an INSERT into T_Invoice with a fixed column list that ends at Others. Tax is not in that list, so a new invoice row never gets a tax value. I will add Tax at the end of the column list and append a matching value at the end of the VALUES part. Putting it last keeps the existing column-to-value order intact, which matters because this string concatenation has no names to catch a shift.

The value should probably go through the same converter helpers in basGlobaleFunktionen as the other fields, likely a numeric one. I still need to check which form control holds the tax and how an empty entry maps to NULL. I also need to check whether the UPDATE branch already sets Tax, since editing should stay consistent with inserting. A test should insert a new invoice and confirm the stored Tax matches what was entered, including an empty entry.